Exporting and re-importing a user's data breaks when the machine's culture writes decimals with a comma, as de-DE does. Plan priorities, observation coordinates and constraint values go into SQL and the XML file in the local format, so updates misparse and files written on one machine cannot be read on another. Import also chokes on self-closed elements such as an empty name. Separately, looking up a user by name silently creates a duplicate user whenever the lookup fails, rather than only when no such user exists. Export then import should round-trip exactly under any culture, and a failed lookup should surface as an error.

Today the Plan update builds its SQL by concatenating m_Priority straight into the statement, and Observation does the same with m_RA, m_Dec and m_PA. Under a culture like de-DE a value of 2.5 becomes "2,5", which in an UPDATE either breaks the statement or splits one value into two. The XML side has the same fault: Priority is written with ToString("0.00") and parsed with Double.Parse, the observation coordinates use a bare ToString, and constraint parameter values go through ParamValue[j].ToString() on export and Convert.ChangeType on import. All of these follow the current culture, so a file only reads back on a machine with the same settings. The existing comment in Observation even says so outright.

The fix I want is to pin every decimal that crosses into SQL or XML to the invariant culture, both when it is written and when it is read. I'd rather not change the process or thread culture at startup. That would hide the problem without fixing it, and it would also change how the user interface shows numbers. Passing CultureInfo.InvariantCulture at each ToString, Parse and ChangeType call is more verbose, but it keeps the file format fixed. For constraint values whose type is only known at run time, Convert.ToString with a format provider covers both doubles and integers.

The import loops in Plan, Project, Observation and User all do a three-step read: start tag, text, end tag. A self-closed element such as <Name/> has no text node and no end tag, so that read runs out of step and swallows the following element. An empty plan or image name is exported in exactly that form. Each loop should check IsEmptyElement and treat such an element as an empty string without reading further.

The User name constructor wraps its lookup in a catch-all. That catch sets Done false, so any failure, including a broken query, falls through to inserting a new user with the same name. That duplicates data and hides the error. Only an empty result should lead to the insert. I'll check HasRows, let exceptions propagate, and keep the finally that closes the reader and clears parameters. The ID-based load needs the same cleanup moved into a finally, so a throwing _load doesn't leave the shared command dirty.

For tests, the round-trip test should run under de-DE and restore the old thread culture in a finally block. It needs values with a fractional part: a priority of 2.5, a MoonAvoid distance of 25.5 set after an earlier update, and an ExposureInterval of 60.5. Empty plan and image names exercise the self-closed path. The export should contain point-decimal text, namely 25.5 for the distance and 60.50 for ExposureInterval. The ExposureInterval writer sits in the image code, which probably needs the same invariant treatment and still needs a look. After deleting and re-importing, a second export should match the first exactly.

For the user lookup, the test can overwrite the saved SelectUserByName query with one that returns NULL in place of a column that _load expects. It should then assert that constructing a User by name throws and that the user count stays at one. Further files change along these lines too, probably Image and other writers of decimals, and I should sweep for remaining culture-sensitive conversions.